The depot shipping tests check only the server side. After a completed shipment they confirm that the server user gained 100 coins and has two flowers left. Nothing checks that the client shows the same thing: that the HUD coin counter goes up by 100 and that the local item count drops to two. There is also no coverage for an order whose flower the user does not have. In that case the game should offer the missing flower for gold. When the user has no gold, confirming should bring up the insufficient panel and ship nothing. Both gaps should be covered.

Today the shipping test reads the server user's coin before touching Depot_7. After the shipment it asserts server.coin equals coin + 100 and Flowers(server) equals 2, then waits for the next order's startedAt to pass TimeProvider.time. The client could fail to reflect the shipment and the test would still pass. I want to record Session.current.self.coin at the start. After the server checks, I'll wait up to 10 seconds for the text at GameUI/Status/Coin to read that value plus 100. Then I'll assert that the local items count for ItemDef 1 is 2. It has to be a RunUntil on the HUD, not an immediate equality, because the label probably updates on a later frame.

For the missing-flower case I'll add a second test. It uses the same InTheCityWith(player, 7) setup. Under the server.actions lock it strips every item with itemId 1 from the server user. The client has already loaded its state, so I restart the player and wait for InGameState. After the restart I have to re-fetch the depot from Session.current.self.buildings, because the old reference belongs to the previous session. Then I touch the depot and tap the first Shipping row's ShipButton. I expect ConfirmUsedGoldForItemPanel with its OkButton, and its item row Name should read "Flower".

This relies on the test user having no gold by default. The comment should say that, but I still need to check the fixture to be sure. Tapping OK should bring up InsufficientPanel. The decisive check is that the server log never contains the shipping-containers complete call. Checking the server log proves the client never attempted the request, which is stronger than checking that coins are unchanged.